The key editor form and the indicator tare editor each use a different numeric text box control. One lives in the shared UI library and the other is private to the indicator tools, so the two forms could drift apart in how they accept and report numbers. Both should use a single numeric text box that belongs to the client tools. Key data entry must behave as before: same size and tab order, and the form must still be told when the value changes.

This form declares numTextKeyData as Teltavik.Slp.UI.NumTextBoxCtrl. It builds that control in InitializeComponent and hooks its ValueChanged event through the nested Teltavik.Slp.UI.NumTextBoxCtrl.ValueChangedDelegate. The indicator tare form builds its numTextTareNo from Teltavik.Slp.SlpClientTools.Indicator.NumTextBoxCtrl instead. That leaves the client tools using two controls with the same name, and I want one. I am moving both forms to Teltavik.Slp.SlpClientTools.NumTextBoxCtrl. Since this form already sits in the Teltavik.Slp.SlpClientTools namespace, that is the obvious home.

The designer code names the type in three places: the field, the constructor call, and the delegate used for ValueChanged. All three have to change together. The delegate is nested in the control class, so leaving the old delegate name would stop the event hookup from compiling. I write the names out in full rather than adding a using directive or an alias. That fits how the rest of InitializeComponent is written, and the designer regenerates full names anyway.

The new control has to keep the members this form relies on: Name, Size and TabIndex, which the designer sets, plus ValueChanged. The nested delegate's signature must still match numTextKeyData_ValueChanged, and I need to check that. I also need to check any code-behind that reads the control's value or relies on its limits, because a difference there between the UI version and the new one would quietly change key data entry. Whether the old UI and Indicator controls can be deleted depends on what else still uses them; I will look before removing anything. A test should check three things: the form builds and opens in the designer, typing a number raises ValueChanged into numTextKeyData_ValueChanged, and the field keeps its 76×22 size and tab index 32.